In the third challenge (the timing one), tapping the protection or investment power-up with none left breaks the round. The power-up panel opens, but the game still acts as if the power-up were used: with protection, swipes are blocked until the next round and the shot is forced to the required timing; with investment, the next shot gets the required timing anyway. The shield also never appears on the player when protection is active. A shuttle that hits the net does not end the round as a miss. The first challenge has the same net problem. All of these should behave correctly.

In onProtectionButtonClicked, isProtectionRunning and isProtectionButtonClicked are set before the protectionsRemaining check, and CheckSwipeTiming runs after the if/else. So a player with no protections who taps the button gets the panel from OpenPowerupPanel, yet Update ignores their swipes until StartNewRound, and the timing becomes the required one. onInvestmentButtonClicked has the same structure: isInvestmentButtonClicked and CheckSwipeTiming sit outside the branch, so an empty tap still powers the shot. The fix is to move those statements into the branch where the power-up is really consumed. I could instead clear the flags in the else branch, but then state would be set and then cleared again, and CheckSwipeTiming would still run. Moving them means the else branch only opens the panel.

EnableShieldOnPlayer takes isActive but always calls SetActive(false), so the shield never shows. It should pass isActive through. The callers probably already send true and false at the right moments, but I still need to check them.

For the net, the trigger on the net is probably routed through a virtual on MinigameManager. Neither this manager nor MGGameplayManager overrides it, so the shuttle just passes. Both should override it and call RoundFinished(PLAYER_MISS_TARGET), so a net hit counts like any other miss. MGGamePlayManagerTwo probably needs the same check. Tests should cover four things. A protection tap with zero remaining must leave swipes working and the timing unchanged. An investment tap with zero remaining must not power the shot. The shield must appear only while protection runs. A shuttle entering the net trigger must end the round as a player miss in challenges one and three.